When a banned unit is no longer blocked by anyone but has no free step to escape, it drops out of the tick's ban set while staying banned. The ban set should list every unit that remains banned after the tick's collision pass, so anything reading it stays consistent.

PickBanColliders removes a collider from BanColliders whenever nobody blocks it, and it adds the collider to UnbanColliders only if CanEscape succeeds. If it cannot escape, the unit still has IsBannedMove set, but it is in neither set. The comment there says it "just stays out of the ban set". Anything that relies on BanColliders as the list of banned units therefore misses it. Depending on what consumes the set afterwards, it probably gets treated inconsistently.

I want to fix this once, after every crowd has been processed, rather than inside the per-crowd branch. At that point UnbanColliders is final. I walk AllInCrowdsTemp and re-add each unit that is banned and not being released, so a unit handled by more than one crowd ends up in the right set. The batch apply loop only calls the setter when the state actually changes, so re-adding already-banned units should not trigger a needless refresh. I also need to update the comment in PickBanColliders. A test should cover a stuck, unblocked, banned unit: it should stay in BanColliders and stay banned. It should also check that a unit that can escape is not re-added.